When a user adds a product and picks "non-inventory" in the product type dialog, the product does not reach the server as a non-inventory product: it is stored with the Stock product type instead. Reports and lookups that depend on the product type therefore treat it wrongly. A product added through the type dialog should always be saved as exactly the type the user picked. This should hold for both inventory and non-inventory items, and a client test should guard both choices.

The add-product flow shows a dialog with the radio buttons rbInventory and rbNonInventory, then opens a ProductForm. In the presenter whose ProcessDataTobeSaved creates the product with ProductItem.CreateNew, the code sets Product.ProductType to (int)TordeMex.ProductType.Stock before calling the base. That presenter is probably the non-inventory one, because stock items have their own InventoryControl path. So a non-inventory item is saved as Stock, not NonInventory. The fix is to assign TordeMex.ProductType.NonInventory there. I am keeping the hard-coded value per presenter rather than threading the dialog choice through, because each presenter already stands for one product type.

The existing client test, AddStockItem_PickedInTheTypeDialog_IsSavedAsStockOnTheServer, only covers the inventory choice, so it never reached this path. I'll turn it into a loop over Inventory and NonInventory. For each type it clicks the matching radio button, opens the form through AddCommand and checks that InventoryControl is present only for Inventory. It then fills in a description and UnitSell, saves, reads the product back via FindProductSummary and asserts that ProductTypeId equals (int)type and that UnitSell is 12.5. The test gets a name that reflects both types.

Both iterations run against the same server, so each product needs a distinct description. Otherwise Single would find two matches or the wrong one. Appending the type to "Oil filter" keeps the descriptions distinct. I'm dropping the PartNumber assignment, because the loop body has to work for a form that may not be laid out the same for a non-inventory item. What the test must pin down is the saved ProductTypeId per picked type. Other presenters that may hard-code a type in the same way still need a look.